Starting a game creates enemies and zones using hard-coded counts (60 enemies, 1 zone). Each creation loop also runs a pointless inner counting loop. The starting population should come from one place that defines how many enemies and zones the game allows, so every start path agrees.

Right now this start routine spawns enemies in a loop bounded by the literal 60 and zones in a loop bounded by 1. Inside each iteration it spins an inner loop that increments a local `x` sixty times, then resets it. That local is never read, so it has no effect beyond wasted work, probably a leftover attempt at pacing. The same literal 60 appears in the other start paths, and one of them also has a similar dead loop. Tuning the enemy count therefore means editing several places, and they can drift apart.

I'll bound the loops by `Enemy.MAX_ENEMY` and `Zone.MAX_Zone`. That ties the initial spawn to the cap the classes define. I'll also drop the inner busy loops entirely. Those constants need to exist and hold the intended values, so I still need to check how `Enemy` and `Zone` declare and use them. A test should confirm that after start the enemy and zone counts equal those constants in every start path.